The native smoke run's fake booth API reserves a share without returning any share value. The result-QR checks (motion_result_qr, testimonial_result_qr) likely cannot pass on that reply. The stub should behave like a real reservation so the smoke run exercises the QR path.

The smoke fake's ReserveAsync answers with NativeShareReply("reserved", token.SessionId, null), so the third field is empty. The result checks need _nativeShare to carry the confirmed session id and NativeQrImage.Source to be set. The QR rendering probably keys off that third field, so a null there likely leaves no image to draw. The real service would always return a value on a successful reservation. I'll have the stub return a fixed, recognisable value, "smoke-share", and keep "reserved" and the session id as they are. I would rather fix the fake than teach the booth to tolerate a missing share value, because that would change production behaviour to suit a test double.

This goes with the other smoke fixes. The fake camera now copies the source into the requested path instead of handing back the source path. The handoff checks use the current MediaRole names: Original, Ai, Strip, Video and Boomerang. The QR checks should then pin down that a share exists for the committed session and that an image is shown.